When an equalizer band is added to a graphic equalizer while it sits in a room, the extra band does not survive. Moving the equalizer to another room loses the band, because the copy takes over only the first ten bands. Saving and reloading the project loses it as well. Filters on speaker outputs and microphones, and other child collections, have the same problem. A band added in the room should be kept through a copy, a save and a reload, with its settings intact.

Right now the copy path in the graphic equalizer sets EQBand[0] through EQBand[9] one by one from the source and stops there. ToXml writes those same fixed slots. The "EQBand_EQBand" case in FromXml reads each element's XmlArrayIndex and loads into the slot that already exists at that index, reusing the instance. If SetRoomObjectByParent has attached an eleventh band, the copy never reaches it and ToXml never writes it. If such an element does show up, FromXml indexes past the end of the array.

The fix has three parts, one for each path. On copy, I go on past index 9 up to the source's length. Whenever the index equals _EQBand.Length, I grow the array by one and put a new CEQBand in the new slot, then call SetValues. On save, I write every slot from 10 up that is not null, using the same "EQBand" name and its index. On load, if the index equals the current length, I grow by one before loading. I allow only the slot right past the end, not any higher index. That keeps the existing rule that indexes pick slots and that existing instances are reused, rather than rebuilding the array. An index that is still higher will still throw, just as it does today. I do the same for Filter in the speaker output and microphone classes, starting at index 4.

A test should add a child through SetRoomObjectByParent and copy the owner with the copy constructor. It should then run ToXml and FromXml into a fresh instance, and check that the length went up by one and the new child's ObjectIndex was kept. It should cover each owner and child type.